The helper that reads the connection string and contact info from appSettings is named as if it decrypts, but the values are only base64-encoded. The name misleads readers about how these settings are stored, and the properties carry needless temporary variables and filler comments. Please tidy this code so names match what it really does, with callers seeing exactly the same values and exceptions as today.

Today `FSCConnectionString` and `ContactInfo` each declare an empty string, assign it the result of `DecryptAppSetting`, and return it. `DecryptAppSetting(ConnectionName)` takes the appSettings value, runs it through `Convert.FromBase64String`, and turns the bytes into text with ASCII. Nothing is decrypted. The doc comment already says so: the value is decoded on every read, a missing key or invalid base64 throws, and bytes above 127 come out as '?'. So the problem is the name. I'll rename the method to `DecodeAppSetting` and its parameter to `key`, since it is an appSettings key and not a connection name. I'll also drop the temporaries and "Setting Local Variable(s)" comments so each property simply returns the call.

I'm keeping behaviour unchanged on purpose: still ASCII, still decoded on each access, still throwing on a missing or malformed value. Because I'm shortening `System.Text.Encoding` to `Encoding`, I need to check that the file imports `System.Text`. The method is private, so renaming it only affects this class. A test should check that a known encoded setting decodes to the expected text, and that a missing key still throws.